Two device-service methods, TryGetExistingDeviceAsync and CreateOperationAsync, carry an "Async" suffix even though both are synchronous: one returns bool with an out parameter, the other returns IDeviceOperation directly. The names mislead callers into expecting awaitable calls. Rename them so the names match their synchronous behaviour.

Both methods on the device service are plain synchronous calls. TryGetExistingDeviceAsync does a TryGetValue lookup on _devicesById and fills an out parameter, which an async method could not even have. CreateOperationAsync looks up a factory in _operationFactoriesByName and returns an IDeviceOperation, not a Task. The suffix is simply wrong, and it clashes with real async siblings like GetDeviceAsync. So the fix is a rename to TryGetExistingDevice and CreateOperation, with no change to behaviour. I'm not making them actually async, because there is nothing to await and the out-parameter pattern rules that out.

The interface in the Framework services namespace has to be renamed at the same time. So do the callers: InvokeOperationAsync in the domain, plus UpdateDeviceStates and UpdatePackageAvailabilityAsync in the view model. Any other callers, mocks or fakes elsewhere probably need the same edit. The compiler will flag those, but reflection- or string-based references would not be caught, so they still need a search. No new test is required. Existing tests just need to compile and pass against the new names.